The AutoBuild tool window has three related problems. If the window's setup fails, the error is swallowed silently, so the user sees a window that does nothing and gets no clue why. After such a failure, the resume-build command's status check can itself throw, because it assumes the view model exists. Also, building components for an opened solution misses matches when the path's letter case differs from the stored solution file. All three should behave sensibly.

Right now Initialize wraps creation of ToolWindowVM, hooking its DataContext to the view and calling m_vm.Initialize in a try whose catch discards every exception. base.Initialize still runs afterward, so the window opens, but m_vm may be null or half set up, and nothing tells the user. The comment there already admits that status handlers check m_vm while some command handlers do not. resumeBuildCommand_BeforeQueryStatus is the exception among status handlers: it dereferences m_vm.IsBuilding directly, so once setup has failed, querying that command's status throws. I'll catch the exception as ex and show a MessageBox with the message. That way the failure is visible, and the window can still open. I'm choosing this over rethrowing, which would stop the package from coming up at all. I'll also add an m_vm != null guard at the front of the resume status condition, so it matches the other status handlers. The comments need updating to match the new behaviour. The command handlers that don't check m_vm stay as they are for now and still need a look.

Separately, the loop that collects components to build compares comp.SolutionFile with fileName using ==. Windows paths are case-insensitive, so a path that differs only in case is skipped. I'll switch to string.Equals with CurrentCultureIgnoreCase; string.Equals also handles a null on either side without throwing. Tests should cover a failing ToolWindowVM constructor, checking that the resume status reports disabled rather than throwing, and a solution path that differs only in case, checking that its component is still selected.